After an export, the add-in's sync summary compares the EA package with the server model as it was read before the export. Items the export has just created or changed on the server are therefore miscounted as "only in EA" or "only on the server". The summary should describe the server as the export left it, so users can trust the counts.

Right now the sync path in the add-in calls `ExportAsync` on the server wrapper and then `ReportComparison`. That method counts identifiers under the tracker package and identifiers under the server's roots, then writes the message. The server model it reads is still the one loaded before writing. So after an export, the counts describe a stale server. When the direction is import, there is no export, and the loaded model is already current. The fix is to clear the server wrapper's model with `ClearModel` and reload it with `LoadModelAsync(true, null)` right after the export, inside the export branch only. That way an import doesn't pay for a second read.

I'm also moving the comparison out of the add-in into the EA wrapper as `CompareWith`, returning the string. The tests can then run the same export, reload and compare sequence without the add-in. The message text stays identical. The Polarion and Jama tests should assert the full message after export. Per those tests, the dependency appears on both sides, because the server's link carries no EA guid. So they expect "4 server item(s), 4 element(s) in the package; 1 only on the server, 1 only in EA."